Two Harmony patch methods in the CozyPet terminal patches use the name "added" for unrelated things: a fixed-up text string in one, and a reflected Terminal field in the other. This makes the code confusing to read. Rename both so each name says what it holds, with no change in behaviour.

In AfterTextPostProcess, the string returned by AddCushionLines goes into a local named added. It replaces __result only when it is non-null. In the next patch method, a local also named added holds the FieldInfo for Terminal's "textAdded" field. That field is set to 0 after the input text is fixed. The shared name suggests a link between the two that does not exist. The first one also holds the whole fixed text, not just the added part. The next patch method already calls its rewritten text fixedText, so I use fixedText for the postfix result and fTextAdded for the field handle. The "f" prefix marks it as a field reference, matching the reflected member's name.

This is a rename only. The null checks, the assignment to __result, and the SetValue(__instance, 0) call stay as they are. Both locals are scoped to their own methods, so the new names cause no clash. Nothing else needs to change. Existing behaviour tests probably already cover this, since output should be identical.